The segment-finding code is very hard to read and maintain because the record, record set, reading and span types it relies on expose their data through one- and two-letter members. Examples are a(), A(), i(), I(), c(), D(), d() and F(), and the overloaded setters on Span2 differ only by argument type. Reviewing the matching and scoring logic means guessing what each call returns. I want these members to have descriptive names across the analysis code, with every caller updated. Comparison and segmentation results must stay exactly the same.

Right now the segment finder gets everything through opaque members. RecordSet entries come from records.a(). A record's chromosome-like name comes from C(), its ordinal from i(), its text from I(), and its code from c(). A reading's kind comes from A(). NameRules checks are F, G, g, B and b. Predicates such as KindPredicate.IsSameKind read as a chain of D(), d() and F() with no hint of meaning. Comments have to restate the names ("records for which E() holds") because the code can't say it. That is the whole problem: nothing here is functionally wrong, but every change to the matching logic starts with decoding accessors.

I'll give these members descriptive names and turn the plain getters and setters into properties where they only read or store a value. Record gets Name, Ordinal, Text, Code, Symbol, Input, Key, IsSpecial, IsCombined, IsShifted and IsSimple. RecordSet gets Entries and IsMale. Reading gets GetKind(), and ReadingStore gets entries. NameRules gets ToKey, IsShiftedText, IsNoCall, IsControlText, IsAltControlText and IsPositive. I'm only renaming the ones whose meaning I can pin down from how they are used. NameRules.f, NameRules.bzl and the scoring method Finder.A stay as they are for now rather than getting a guessed name that could mislead. I'm not trying a wrapper layer over the old names, because that would leave two vocabularies in play and the old ones would keep leaking into new code.

Span2 is the risky part. The old API overloads A, a and B by argument type, and B is both a parameterless getter and an int setter. So span.A(Left.i()) sets Start, while span.A(Left.H()) and span.A(Target.A()) both set Origin. Likewise span.a(...) sets End, TotalValue or Title depending on whether it gets an int, a double or a string. B() returns Start, B(int) sets ItemCount, b() returns End, and D() returns ItemCount. I have to map each call site by resolved overload, not by letter. Otherwise Start and ItemCount get swapped in the chunk walk, where span.B(span.D() + ...) accumulates agreeing markers and TotalValue is rescored from span.B() and span.b().

The comments that cite old names need the same treatment. That covers the IsSimple note in TryExtend, the IsShiftedText description on AllelesOverlap, the Code remark on SameAllele, the Ordinal note on the sequence segmenter, and the IsSpecial contrast on ChunkSegmenter.HasOpenRecord. Other callers have to move too. The exporter's sort helpers use Entries, Name, Input and Symbol, and its writer uses Header. The column filter sets Header and Format as properties. The streaming comparer calls NameRules.ToText and subscribes to the reader's Progress event, and the column filter passes two fewer arguments to Loader.Load. The remaining files probably still reference the old names and need a full-build sweep.

Behaviour has to stay identical. That includes the skip list of Slot26, Slot23 and Slot24 kinds and the chunk size of 300. It also includes the 6.0 score cutoff in the sequence segmenter and the MinLength, MinScore and MinFinalScore checks in the chunk segmenter, along with the difference that ChunkSegmenter.HasOpenRecord doesn't reject special records while SequenceSegmenter's does. I'm keeping the existing entries[0] assumption and the per-process string hash output untouched.

For tests, I'd run both segmenters on a fixed pair of record sets and assert each span's Origin, Start, End, Title, Subtitle, ItemCount and TotalValue. That catches any overload mis-mapping. AllelesOverlap needs cases for each branch: plain two-character overlap such as "AG" with "GT", and each one-sided shifted case. TryExtend should check that simple other-side records count as compared but not as mismatches. The hash lines can't be compared across runs, so they shouldn't be asserted.